In the print queue handler, the parts of a split queue entry are held in a variable called `array`. The name says nothing about what it holds, so the parsing of an order id and page count is harder to read than it should be. Rename it to a descriptive name without changing behaviour.

Right now the code takes the first entry of `printList`, converts it to a string and splits it on commas into `array`. If there are exactly two parts, it reads `wpo_a_id` from the first and parses `pageCount` with `int.Parse` from the second. The comments already describe what happens with malformed entries. The variable name is the only thing that hides what those two parts are. I'm calling it `entryParts` so it reads naturally next to `queueEntry`, and I'm leaving the logic alone.

The rename has to reach the length check and both index reads. The variable is local to this block, so nothing outside it refers to it, though a quick search for other uses of `array` in the method is cheap. Behaviour should stay the same. That includes a parse failure on the page count going to the existing catch, and entries that don't split into two parts still being removed. No new test is needed beyond confirming it builds.